The award screen's category tab code indexes its button sprite arrays by wrapping the sprite-type constants in `(int)` casts everywhere. The sprite-type values are meant to be plain integer indices, so these casts are noise. They also suggest an enum is involved when it may not be. The code should index the Chara, Enemy, Quest and Special tab sprite arrays and size them directly from these values, with no casts. Tab behaviour must not change: the selected tab shows its ON sprite with a red outline and cannot be clicked, and the other tabs show their OFF sprite.

Right now AwardUICtrl declares four serialized sprite arrays, m_CharaCategoryButtonSprite, m_EnemyCategoryButtonSprite, m_QuestCategoryButtonSprite and m_SpecialCategoryButtonSprite. Each is sized with `(int)CATEGORY_BUTTON_SPRITE_TYPE_MAX`. ChangeCategoryButtonSprite first resets all four tab buttons to the sprite at `(int)CATEGORY_BUTTON_SPRITE_TYPE_OFF` and gives them the normal outline colour. It then switches on the current AwardVO.CATEGORY. For the matching tab it swaps in the sprite at `(int)CATEGORY_BUTTON_SPRITE_TYPE_ON`, sets OutGameConst.RedButtonTitleColor, and calls SetInteractiveNoChangeColor(false) so the tab can't be selected again.

The names CATEGORY_BUTTON_SPRITE_TYPE_OFF, _ON and _MAX are used unqualified, which is how integer constants are normally written. The casts only make sense if these constants have an enum type. I want them to be plain int constants that exist only to index these arrays. With that type the casts add nothing and make a reader hunt for an enum. So I'll drop every cast, both in the array size expressions and in all the index expressions. I still need to check where these three constants are declared and whether they are int today. If they are typed as an enum, their declaration has to change to int along with this. Otherwise removing the casts won't compile.

I considered going the other way. I could make the sprite type a real enum with OFF, ON and MAX members, keep the casts, and qualify every use. That adds a type whose only job is to produce array indices, and every call site would still need casts, so it keeps the clutter I want gone. A Dictionary keyed by state would also work, but the fields are Unity-serialized arrays set in the inspector. Changing their shape would break the existing scene data for no gain. Plain int constants keep the serialized layout exactly as it is.

Some edge cases need care. The array size appears in field initializers, so the constants must be compile-time constants or static. An instance field can't be referenced there. Unity will normally overwrite the initialized array with whatever length is serialized in the inspector, so MAX mostly sets the default for new components. The real condition is that OFF and ON are both less than the serialized array length. That is the same condition as before and doesn't depend on the casts, provided the numeric values don't change. I'll make sure the values stay the same when the declaration changes, so the existing inspector assignments still put the off sprite and on sprite at the expected slots.

Other places may use these constants with casts: other methods in this class, or other screens if the constants are shared. Those need the same cleanup, and I'll search the project for each constant name. I'll leave the switch logic alone: reset everything to OFF, then highlight and lock only the selected category. The normal outline colour and SetInteractiveNoChangeColor calls also stay as they are.

A test should pin down that behaviour is unchanged. For each AwardVO.CATEGORY value, the tab for that category should get the ON sprite and the red outline colour and become non-interactive. The other three tabs should get the OFF sprite and the normal outline colour. A freshly created component should also have each of the four sprite arrays at length MAX, so a missing inspector assignment fails as a null sprite rather than an out-of-range index.